Spreadsheets converted from .ods to .xlsx keep their conditional-format rules, but the formatting is lost. Every cfRule has its type, operator, priority and formulas and no format at all. So a cell that LibreOffice shows in bold green on a light green fill when its value is above 50 looks plain in Excel. Each condition should bring the look of the cell style it applies: the font colour, boldness and background fill. Two conditions that apply the same style should share one format entry in the workbook's styles rather than each getting a copy.

Right now the conditional walk in vw writes one cfRule per style:map of a cell's automatic style. The rule gets a priority in map order, a "cellIs" or "expression" type, the operator, and the formulas from qp. It never looks at style:apply-style-name, and WriteStylesPart stops after cellStyles without writing a dxfs section. Excel therefore has nothing to paint with when a rule matches. That is the whole gap: the rule is there, but the link from the rule to a format is missing.

I want a stable mapping from an applied style name to a dxf index. I'll collect the apply-style-name of every style:map under content.xml's automatic cell styles (through CellStyles), in document order and each name once. A rule's dxfId is the position of its name in that list. WriteStylesPart then writes the dxfs from the same list, after cellStyles, so the indices agree by construction. I could write one dxf per map instead, which would be simpler to number. But the same named style is often applied from many cells and conditions, and duplicating it would bloat styles.xml for no gain. Sharing by name also matches how ODF treats the applied style, as a single named thing. I'll only write the dxfId attribute when the lookup finds an index of zero or more, so a rule without a match doesn't get a bogus id. A map with no apply-style-name comes through as an empty name. I still need to check what WriteDxfs does with that entry rather than assume it is harmless.

The fill helper gl is the other piece. It writes a solid pattern with fgColor set to the colour and bgColor set to indexed 64. That works for a cell format, where Excel paints a solid fill in fgColor. In a dxf, though, Excel paints a solid fill in bgColor, so reusing gl unchanged would give a conditional fill of automatic colour. I'll have gl write the same rgb into both fgColor and bgColor. Cell formats still paint from fgColor, so they look the same. The difference is that their bgColor moves from indexed 64 to the rgb, so any existing test that pins the old fill markup needs a look.

The styles that conditions apply are usually common styles, so they live in styles.xml, not in content.xml's automatic styles. Whatever builds the dxf has to resolve the name there. The test package helper also has to grow a styles.xml part. Today Ods only writes mimetype and content.xml. I'll give it an optional commonStyles argument that goes inside office:styles, and declare the style and fo namespaces there. I'll pull the style namespace into a constant so content.xml and styles.xml use the same string.

The test needs two cell styles. ce1 maps to Good and then Bad, and ce2 maps to Good again, with one number cell using each style. It should pin the cfRule dxfIds in sheet order as 0, 1, 0. That proves the shared index and the first-seen ordering. It should also read the dxfs from xl/styles.xml and check each one's font colour, the bold flag (Good only) and the fill's bgColor. The expected dxfs are FF006600 bold on FFCCFFCC, then FFCC0000 on FFFFCCCC. Selecting bgColor with Single also checks that the fill carries exactly one bgColor.

The existing tests on rule types, operators and formulas should stay as they are. Those rules' maps have no applied style in the common styles, and adding dxfId doesn't touch the formulas qp writes.